The enemy tests cover the enemies, but the map's other hazards and props have no coverage. Claymore traps, poison gas, slime sprays, breakable props, loot crates, the three door kinds and the lab tank can regress without any test failing. We want one test that builds each of these in the arena and checks what a player would notice. Traps and gas hurt the player. Props break when shot or dropped. The crate opens when the player reaches it. Doors block the path until the player arrives and then open. The lab tank smashes and lets its slime guy out. The run must throw no exceptions.

Today the enemy test class ends after the enemy cases, and each of those asserts that `Engine.Exceptions` stays empty. Nothing there touches the passive map pieces. The builder class in the other file is gaining factories for them: a claymore pair across a gap with a laser between the halves, plus poison areas, sprays, breakables, loot crates, door setups and a lab tank. These need a test that drives them through the same `GameRun`/`InArena` setup the enemy tests use.

The player is the camera, because the body follows the head. So the simplest way to "walk" somewhere is to set the main camera's local position and let a few frames pass. I'll write a small `WalkTo` helper for that. Damage checks share one shape. `HurtWithin` revives the player, steps frames until `PlayerHealth.IsAtMaxHealth()` turns false or the budget runs out, and then asserts. Reviving first keeps one hazard's damage from making the next check pass.

The claymore is the awkward case. Its Start removes it seven times in ten, so a single placement is usually gone before the test can use it. Seeding randomness would mean reaching into the engine. Instead, the `Claymore` helper retries up to 100 times, stepping a frame after each placement, and keeps the first trap that survives. I assume the factory reference reads as null once the object is destroyed, which is Unity's destroyed-object equality, and the loop relies on that. I should still check the factory doesn't leave stray laser objects from the failed attempts. If it does, they could make the laser-present assertion pass for the wrong reason. For a crossed laser, I check the laser clone exists, walk into the gap, expect a hit, and expect the laser gone. For the shot half, taking 1 damage on `TrapDamageable1` should swap the OK model for the broken one and fire a `ClaymoreBullet`.

Props are checked by destruction plus the broken prefab appearing. The vase gets one hit with a high break threshold, so only the Damageable path can break it. The monitor drops from 3 up with a low threshold, and I allow up to 200 frames for it to land. For the loot crate, I assert the clip leaves its parent, the right clip's rigidbody stops being kinematic, and the lid hinge's max limit is 110.

The doors carry the most risk. After 60 frames, every grid node in a thin, tall box through the sliding doorway must be unwalkable. Once the player stands there, at least one node must be walkable, and the door must have moved more than 1.5 in x. The animated double doors and the HQ door should reach the "Open" state, and the HQ door should have played its `OpenClip` as a one-shot. The HQ door should go back to "Closed" once the player walks away. That shows the sensor handles leaving as well as arriving. Frame budgets are generous, 60 to 120, so animator transitions aren't timing-fragile.

Last comes the lab tank. Four hits on `GlassDamageable` should remove the `LabTank` component, hide `FloatingGuy`, and spawn a `SlimeGuy`. The final assertion is no engine exceptions across the whole run, matching the other tests. One long test fits here because every piece shares the arena, and building the arena repeatedly would cost far more than it isolates. Comments mark each section so a failure is easy to place.